The level editor can now place node types, blobs and links and send a level off for test play. The scripted command console has no way to press and release the mouse at a screen point. Its screen dump also says nothing about which nodes an editor link joins. Without these, scripted sessions and tests cannot drive pointer input directly, and they cannot check that links come back correctly after returning from a test.

The console in Commands today understands wait, press, tap, drag, escape, load, screen and quit. Tap and drag cover clicks on named objects and vertical swipes, but nothing sets a raw mouse position and button state. I want a "mouse x y down|up" command. It hands Player.SetMouse a Vector3 built from the two numbers and treats the button as down only when the third word is exactly "down", so any other word means up. It then runs one Player.Frame so the input is seen. It returns a short echo of the action. The Usage string needs the new form so the help text stays honest. Argument checking stays whatever Run already does around the switch; I'm not adding more here.

For the screen dump, the per-object describer already appends node and blob details. Editor links need the same treatment. When an object has a LevelEditorLinkScript, I append " link " and its Nodes indices joined by spaces. The editor test can then assert lines like "EditorLink(Clone) <Link> link 24 17" after BackToEditor. That pins down both which nodes are linked and the order, with the first node being the one that owns the link. A test should cover a link removed from its far end and re-added from the other side, and a link dropped when its node is cleared.